The display-stat getters for attack, HP and their equipment variants, plus a score-per-promotion ratio elsewhere, carry redundant explicit float casts that clutter simple arithmetic. Tidy them so the code reads cleanly while every displayed value and ratio stays exactly the same.

Today GetDisplayAttack, GetDisplayHP, GetDisplayEquipAttack and GetDisplayEquipHP each cast their field to float before multiplying by a float literal (3.1f or 0.24f). Attack, Hp, EquipAttack and EquipHp are probably integral. If so, multiplying by a float literal already promotes them, so the cast adds nothing. The score ratio works the same way: once Score is cast to float, the division is done in float and the cast on Promotion is redundant. I keep the cast on the left operand so the division never becomes integer division. I drop only the ones that change nothing.

I still need to confirm that these fields really are integral. A double or decimal field would change the arithmetic or fail to compile without the cast. Tests should pin the documented values: 100 attack shows as 310 and 1000 HP shows as 240. Score 30 with Promotion 120 should still give 0.25, and a Promotion of 0 should still give infinity or NaN rather than throwing.